The Android speech-to-text implementation cannot be resolved through Xamarin.Forms' DependencyService, so shared code gets nothing back when it asks for it. Its error logging also uses a log-type name that no longer matches the logging utility. It should register properly, build, and log errors consistently with the other Android implementations.

Right now talrarelSpeechToText sits in TALRAREL.Mobile.Droid.Implementations with no assembly-level Xamarin.Forms.Dependency attribute. That means DependencyService.Get for its interface probably returns null on Android. The Start method logs through talrarelDatabaseLogging.LogMessage using talrarelLogType.Error, once for "Microphone not available" and once in the catch block. The other Android implementations I'm touching also use Error or Error_Log. The logging enum now appears to expose ERROR, so those references need to move to it for the project to compile. I'll add the Dependency attribute at the top of the file, keyed to the fully qualified type, the same way I'm doing for talrarelServices, talrarelAudioRecorder and FileSystem_Droid. That keeps registration uniform instead of registering some types manually in startup code.

The catch message still says "iOS" even though this is the Droid class. I'm leaving the text alone here, but it probably deserves a look later. A test should confirm that DependencyService resolves the speech-to-text service on Android, and that a failure in Start writes an ERROR entry rather than throwing.